Several screen test classes each carry their own copy of the same setup. Each creates a fresh Access data file in a temporary folder, opens it with security off and the supervisor logged in, and cleans up afterwards. Each also has its own timer-driven routine that answers message boxes, and these copies have drifted slightly apart. The document management tests are one of these copies. They should use the shared setup and answering instead of their own, with unchanged behaviour and the same assertions. Fixes to the common test plumbing should then land in one place.

Today DocManagementTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path and builds Co.mdb there with gf_CreateAccessDatabase. It then sets gs_ConnectString for Jet with the admin password, turns gb_SecurityOn off, logs in SUPERVISOR, calls gp_cnGlobal and gp_fillSecurityArrays, and makes sure Forms exists. Only then does it do the work specific to this test: setting AppPath, labelling clients "Client", and showing frmMain. Its Dispose disposes every open form except frmMain, closes cnGlobal and deletes the folder. ProjectScreensTests and ReportTests carry the same block almost word for word.

Each class also has its own Answering helper. It starts a 100 ms Timer, runs the action, and on each tick inspects Application.OpenForms. A form with a private msgbox_text field counts as a message box, and any other modal form counts by its title. The helper records the text in _shown, then clicks a button labelled Yes or closes the form. The copies differ. ProjectScreensTests also accepts OK. ReportTests takes the answer as a parameter and handles only the "Print" dialog among non-message-box modals. That drift is the real cost: a fix to the timer logic has to be made three times and can easily be missed in one.

I am moving the data file setup, the teardown, _dir, _shown and the answering into the shared DataFileTest base class. This class becomes a thin subclass. Its constructor calls MyBase.New() and keeps only the AppPath, label and main window lines. It drops its own Dispose because the base teardown does the same work. The tests still build paths from _dir in the ClientAutoFolder and ProjectAutoFolder settings and still assert on _shown, so both must be Protected in the base class. I am not giving each class a flag to choose its answers. The shared Accepting helper instead takes the labels it may click, and here that is only "Yes", which matches what this class clicked before. Report printing differs enough that it gets its own entry point rather than overloading this one.

The edge case that matters is what gets recorded. The old helper here recorded modal windows by their title as well as message boxes. The "Closing keeps the screen's settings" check and the check after the menu click both depend on Assert.Empty(_shown) catching any unexpected window, not only message boxes. I still need to confirm that Accepting in the base class records modal non-message-box forms in the same way. It should also probably close them when no button with an accepted label exists. If it only looked at msgbox_text forms, these assertions would silently get weaker.

Beyond the constructor and Dispose, the four call sites change. These are the frmMain show, Run (which invokes a private frmDocManagement method through reflection), the menu click through MainMenu_ToolClick and the screen's Close. Each now goes through Accepting with "Yes". The recursive Buttons function leaves this class. System.Reflection is still needed for BindingFlags in Run, but FieldInfo is no longer used here. The other test classes switch to the base class at the same time. ProjectScreensTests overrides Dispose to reset gb_LogEvents and gs_NetLogPath, which is why the base Dispose must be Overridable.

Nothing new needs testing. The existing document management test has to pass unchanged, including its assertions that nothing was shown when opening from the Projects menu and when closing the screen. If it still passes and a deliberate message box during one of those steps makes it fail, the shared helper records exactly what the old local one did.